The page-selection enum is used with different, conflicting member names across the Remote 0/1 display code: Port/Channel/Router/Report in some places, GraphDisplay/DataDisplay in others. The project should build against one consistent set of page names (port, channel, complex) so that page switching behaves predictably.

In this file, the switch on PDAT_M2Parameter.Remote[0].ShowPageSelect branches on ShowPageSelect_Type.Port, Channel and Router. The Port branch disposes and rebuilds the node-00 port panel. The Channel branch does the same for the channel panel. The Router branch does nothing. Elsewhere, the same enum is referred to as GraphDisplay/DataDisplay in the page-toggle helper, as Report in the Remote 1 code, and as ShowPageSelect_Start in the defaults. The constant's members are being settled as PortPage, ChannelPage and ComplexPage, so every reference has to follow, or the code will not compile.

I am keeping each branch's body exactly as it is and only renaming the case labels. Port maps to PortPage, Channel maps to ChannelPage, and the empty Router branch maps to ComplexPage, to match how Report is treated in the sibling file. Adding alias members to the enum would leave the naming inconsistent, so I am not doing that. The other switches, the CoutUp_ShowPageSelect toggle between PortPage and ChannelPage, and the defaults all need the same renames. The MeasureConfig and port enums are being renamed in parallel, so I still need to check for stragglers across the project. A test should confirm that the toggle alternates PortPage and ChannelPage, and that each page value rebuilds the right panel.